The MSE test classes (profiles, bindings, connection, and a new directory test) can run in parallel. Several of them also leave their MseConnection open when a test ends. The suite needs to run them one at a time and close each connection, so runs do not interfere and results stay stable.

Right now ProfileTests connects an MseConnection to an MseTestServer inside a using block, asserts the playout-type resolution and then ends. It disposes the server but never disconnects the client. BindingTests ends the same way. xUnit runs separate test classes in parallel by default, so these classes can overlap with MseConnectionTests and the new DirectoryTests. They all drive MSE connections and test servers, and that overlap is probably the source of flaky runs. Leaving a client connected while its server shuts down adds more noise.

I'm putting every MSE test class into one shared xUnit collection named "Mse". That serializes them and leaves the other suites, such as the GH importer collection, running in parallel. I prefer this to turning off parallelism for the whole assembly. I'm also calling mse.Disconnect() at the end of the profile and binding tests. A test should then check that each class still passes inside the collection and that nothing hangs when teardown runs.